Several test classes each carry their own private copy of the steps that take a session from the Start screen into a game, and of the "player has played before" save setup. The copies have drifted: one waits an extra frame after reaching Playing and another does not. That makes it unclear which sequence is correct, and any fix has to be repeated in several places. I want every test to enter play and build that save in one consistent way, so that a future change to the menu flow touches a single place.

In this class, startPlaying presses Start, waits for MainMenu, presses A and waits for Playing, then returns without advancing. playedBefore builds a save from GameSession.SetUpSave with firstPlay cleared. The gameplay tests hold near-identical copies, except that their startPlaying also calls Frame() once Playing is reached. The pause test inlines the same button sequence and save setup. The need is duplication and drift, not a failing test.

GameSession already owns the session primitives (Press, WaitForState, Frame) and the save helpers (SetUpSave, WriteSave), so both helpers belong there. StartPlaying becomes an instance method on the session and PlayedBefore becomes a static next to SetUpSave. I considered a shared static base class or utility for the tests, but putting them on GameSession keeps calls like s.StartPlaying() natural and needs no inheritance. I'm keeping the trailing Frame() from the gameplay version, because a first frame in Playing is probably what makes objects like the player and enemy handler valid to read.

That choice means the two tests here now run one extra frame before they fetch the player, enemies and collision. Anything they check right after entering play, such as initial enemy counts, locked powers or positions, needs a look to confirm it still holds after a single update. The pause test should also still see "Paused" straight after pressing Start. The tests themselves should keep pinning what they did before: the power unlock after the type-3 enemy dies under fullVersion, and the boss collision checks, now reached through the shared entry path.